The analysis services get their dependencies injected at the wrong run levels. The analyzer registry and the analyzer information registry are wired to each other too late in the service lifecycle, and their framework services arrive one stage too late as well. Analyzer registration and information lookup should work as early as other services rely on them.

The analyzer registry gets its IAnalyzerInformationRegistry at RunLevel.Load. The information registry gets IAnalyzerStorage at Load too. Its framework dependencies (IApplicationConfiguration, IApplicationPath, IFileSystem, IRpcFeatureRegistration) all come at RunLevel.Initialize. If anything calls RegisterAnalyzer, or asks the information registry for data before its stage is reached, the field may still be null. I move the analysis-to-analysis links to Startup and the framework services to Load, so the whole chain resolves one stage earlier. The ordering of the RunLevel values is inferred from the names, so I still need to check that Startup comes before Load.

I keep lazy lookups as they are and only shift the run levels. That keeps the injection model consistent with the rest of the project. One edge case is a cycle: the two registries now reference each other at Startup, so I still need to confirm the framework tolerates mutual injection at that level. A test should pin down that both fields are non-null once Startup finishes, and that the framework services are available by Load.